The row-building loop in PersonAroundList uses throwaway names: res for the person, tmp for the spawned row object, and tmp2 for its PersonToTalkRepresentation. Anyone trying to follow how the list is laid out has to keep decoding what each temporary is. The local names should say what they hold, and the list must look and behave exactly as before.

The loop walks CurrentList and builds one row per Person. For each, it instantiates Representation and parents it to this transform without keeping world position. It places the row at this panel's localPosition, shifted down by the prefab's rect height plus DownOffset times k, plus ConstOffset. It then sets AssociatedIndex and view on the row's PersonToTalkRepresentation, adds it to representations and calls Initialize with the person. None of that is wrong. The only problem is that res, tmp and tmp2 tell a reader nothing. I'll rename them to person, row and representation; row and representation match the names I'm giving the same pattern in QuestWindow.UpdateList, so the two list views read alike.

The names must not shadow or collide with anything. The field is representations (plural), so the local representation is distinct from it. Representation (capitalised) is the prefab field, so the lowercase local only differs by case. That is legal in C# but worth a second glance while reading. I'm not pulling out the repeated GetComponent<RectTransform>() calls or touching the offset arithmetic. Behaviour should not change, so the check is that the project compiles and the rows still land in the same spots with the same indices.